In spinner_ItemSelected, the result text views are held in locals with numbered names such as textView, textView1 through textView9, with no order or meaning behind the numbers. To know which one clears the mature time, the baby time or the XP line, a reader has to look back at the FindViewById calls each time. The same kind of naming shows up in other screens of the app. Each local should be named after the view it holds, so the clearing block and the XP output can be read directly. Behaviour must stay exactly the same.

Right now spinner_ItemSelected fetches about a dozen TextViews and one CheckBox at the top. Most of them are stored in locals called textView, textView1, textView2 and so on. The numbering does not match the layout order or the resource ids. textView6 holds txtAdulT while textView5 holds txtE_Hatch, and textView7 holds xptextview. The method then resets every result field except the XP view: the growth, interval and amount fields go to "0", and the time fields go to "00:00:00". After that, inside a try block, it writes the XP line to textView7, and the catch block sets that same view to "Format Error". With these names, the reset block cannot be checked against the screen without scrolling back to the lookups.

I want each local to take the name of its resource id: txtgrowth, txtInterval, txtAmount, txtMatureT, txtJuveT, txtAdulT, txtE_Hatch, txtBabyT, textViewStarvedInValue and xptextview. I considered shorter descriptive names like matureTime, but matching the id is better. There is then one name per view across the layout and the code, and nobody has to translate between two vocabularies. Some locals are already named after their view, such as GrowthTextView, textViewFoodWaste and CustomCheckbox, and I leave those alone. textViewEntf holds txtopt14, which is not numbered in the same way, so I leave it as well.

The rename has to be purely mechanical. Every value assigned stays the same, and so does the order of the resets. The uses later in the method must switch to the new names too, most clearly the XP assignment and its "Format Error" fallback. I need to watch for collisions. A local named the same as a field or property of the activity would shadow it. A search of the class is needed to make sure none of these identifiers already exists as a member. Otherwise the later code in the method could silently bind to the local instead of the member. Any remaining reference to the old numbered names in this method would cause a compile error, so the build will catch missed spots.

Other screens have the same problem, so I am doing the same cleanup there. The language-text setup uses currenttorpor, hatchmulti, maturemulti and text_view_Buffer. text_view_Buffer is misleading because it holds textViewCarryable. The narcotic visibility code uses checkBoxNarcotic1, 2 and 3 for the narcotic, bio-toxin and ascerbic checkboxes. The kibble translation loop uses kibblear, tvtem, na and nc. There, the comment that mentions na has to be updated along with the variable, or it will point at a name that no longer exists.

There are no edge cases in the logic, because no control flow or values change. The one risk is a wrong pairing during the rename: giving a new name to the wrong FindViewById result, or swapping two assignments in the reset block. I will compare each renamed local against the Resource.Id it is assigned from, and check that each "00:00:00" assignment still reaches the same set of views as before.

A test should pin down the observable behaviour, not the names. After a creature is selected, every result field except the XP view shows "0" or "00:00:00" until the calculation fills it in, and the custom checkbox is unchecked. When formatting succeeds, the XP view shows the XPtext prefix followed by the computed value, and it shows "Format Error" when formatting throws. For the other screens, each label should still get its matching lang string, and the three narcotic checkboxes should follow hideNarco.